In EnableDisableShopSystem, two subscription callbacks declare parameters they never use, named oepc and isOn. These names suggest the callbacks read the event or the boolean value when they do not. That misleads readers and draws unused-parameter warnings. Mark those parameters as deliberately ignored, with no change in behaviour.

The first callback receives an EnablerPreferenceChangedEvent named oepc. The filtering into it has already been done by the where clause, which checks for a ShopPanel enablable with the Enabling command. Its body only calls IAP.ShowStoreUI("Start"). The second callback takes a bool named isOn, but the merged stream only acts as a trigger. The camera branch maps every value to true through a lambda that already uses _ as its parameter, so the value itself carries no information. Neither body reads its parameter.

I'll rename both parameters to _, which matches the discard style the file already uses in the camera Select. Deleting the parameters is possible, because a C# anonymous method may omit its parameter list and still convert to the delegate Subscribe needs, but _ keeps that shape visible. Wrapping the calls in a differently typed observable would add noise for no benefit. I should check that neither delegate body refers to oepc or isOn. For the second callback, that means the comment block and the rest of its body past the lines I'm looking at. The rename changes no logic, so the existing behaviour, and any tests of it, should stay as they are.